When a match starts, the game picks its background music with the hardcoded numbers 7 to 10. If anyone reorders or adds entries in the sound list, a match can start with the wrong track or a non-music sound. The pick should follow the in-game music tracks themselves, not their positions.

At game start, GameController casts Random.Range(7, 11) to SoundType and passes the result to SoundManager's PlaySound with looping on. Because the int overload excludes the upper bound, this yields values 7 through 10, which are meant to be the four in-game background tracks. Nothing ties those literals to the enum, though. The bounds should come from SoundType.BG_Game1 and SoundType.BG_Game4, cast to int, with one added to the upper value so BG_Game4 stays reachable. I'll keep the comment about the exclusive bound and reword it around the track names.

This still assumes BG_Game1 through BG_Game4 are contiguous and in order in the enum, so the enum declaration needs a look to confirm it. A separate array of game tracks would be sturdier, but it adds more surface than this needs. A test should confirm that every value the expression can produce falls in the BG_Game1 to BG_Game4 range and that both ends can occur.